When a display template is supplied, the query builder replaces the caller's query group with the template's own group ("DisplayGroup"). Results then come from the wrong group. The query group that the caller passes in should be kept, so queries run against the group they were meant for.

In both methods that take a displayid, the code builds a DisplayTemplateSQLClause whenever displayid is non-empty. It then overwrites queryGroupId with displaySQL.GroupId, which the trailing comment marks as "DisplayGroup". Whatever group the caller asked for is lost as soon as a display template is involved. The template's WhereClause is still wanted, but its group is not. The simplest fix is to stop assigning queryGroupId from the template in both places and leave tempWhere and the rest untouched. I do not change GroupId on the clause class itself, because other callers may still read it; that needs a look.

The same assignment appears twice, so both copies must go, or the two paths will behave differently. I should check how queryGroupId is used further down, including tmpQueryGroup and rolelimit, to make sure nothing relied on it being the display group. A test should pass a non-empty displayid with a specific queryGroupId and assert that the generated query uses that group. It should still include the template's where clause.